The value of the test result enumeration that marks "nothing was checked for this state" has a name that reads ambiguously next to the pass and fail outcomes: it is easy to take as "not yet run" or as a kind of result. Every compliance check in the DDR_Val validation code, including tests 17 to 26 and 37, uses it to decide whether to add a state to the summary counts. The value should get a name that plainly says no test was performed, and every check should keep skipping the summary in exactly that case, so the statistics stay the same.

Each compliance check here follows the same shape. It gets a testResult for the current state. On a failure it calls PushComplianceMessage with the test number, state number, fail-count delta and fail-time delta, and sets statusOK to false. Then, only when testResult is not ETestResult.NOT_TESTED, it calls AccumulateSummaryData with the same test identifier, statusOK and deltas. This covers CommandImpl.n_Test17 through n_Test26 and n_Test37. Tests 22 and 23 pass failStateCountDelta / 2 instead of the raw delta. The enum value is only a guard: it decides whether a state counts toward the summary at all.

The need comes from the enumeration itself. The NOT_TESTED member is being renamed to NO_TEST_PERFORMED where ETestResult is declared, so it says what it means: the check did not apply, or did not run, for this state. Once the declaration changes, every comparison against the old name stops compiling. This file holds most of those comparisons, so it has to follow. The logic does not change. Each call site keeps the same inequality and the same arguments, including the halved count for tests 22 and 23.

I could keep the old name as a second member with the same value, or mark it obsolete, and move callers over later. That would let two names for one meaning live side by side, and new code could keep using the unclear one. This code is all in one project, and the compiler lists every remaining reference. A clean rename across all files is simpler and leaves one name. I also want to avoid touching the repeated guard blocks more than needed. Folding them into a helper is tempting, since they differ only in test id and divisor. But that would mix a refactor into a rename and make the review harder.

One real risk is text, not code. If ETestResult values are ever turned into strings, through ToString, written reports, logs, or a lookup keyed on the member name, the output text changes with the rename. Anything that parses those strings back could also break. I still need to search for uses like that, and for any saved settings or result files that store the name. Numeric values should stay as they are so that anything stored as a number keeps its meaning. I will check that the declaration does not reorder or renumber the members.

Beyond this file, every other place that produces or checks the old member must be updated too. That includes the code that decides when a state gets this value in the first place. A project-wide search for NOT_TESTED should come back empty afterward. Comments or user-facing strings that mention the old name should be checked as well, so the wording stays consistent.

For tests, I want to pin the behavior that the rename must keep. For a state where a check reports no test performed, AccumulateSummaryData is not called for that test id. For passing and failing states it is called, and statusOK matches whether a compliance message was pushed. For tests 22 and 23, the summary gets half the fail-state delta. One case per guard, or one parameterized test over the test ids, would catch a missed or swapped comparison.